The sign-in panel keeps its array of milestone components in a field named m_clsSignInPanleList. The name reads as though it holds panels, carries the misspelt "Panle", and uses a prefix that doesn't follow our naming for arrays of components. Other scripts are getting the same kind of naming cleanup right now. I want this field renamed so it says what it holds: the sign-in milestones. Behaviour must stay exactly the same. Which milestones show as finished, unfinished or next should not change, because the goal is only to make the code easier to read and maintain.

The panel gets its SignInMilestone components with GetComponentsInChildren and stores them in m_clsSignInPanleList. The refresh loop then marks each milestone FINISH when the player's m_nTotalSignInCount is at least that milestone's m_nLimitDay, and UNFINISH otherwise. It keeps the index of the last finished milestone in nFinishCount, which starts at -1. After the loop, if nFinishCount is below Length - 1, it increments nFinishCount and marks that entry NEX_MILESTONE. The field's name is the only problem: "SignInPanle" repeats the class name instead of naming the contents, and the "cls" prefix doesn't signal a collection. I'll rename it to m_lstSignInMilestone, which matches the m_lst prefix used for other component arrays, such as m_lstBaseControlerManager in the event queue.

I'm keeping this a pure rename. I'll leave the typo in the class name SignInPanle alone, because renaming a MonoBehaviour class probably touches scene or prefab references and needs a separate look. The field is private, so its uses should all be inside this class: the declaration, the assignment, the loop, the bounds check and the next-milestone assignment. I should still search the project for the old name to make sure nothing reflects on it. I'm not touching the order assumption in the comment (child order matching ascending m_nLimitDay) or the -1 sentinel logic.

Edge cases stay exactly as they are now. With no milestones reached, index 0 becomes next. With all of them reached, nothing is marked next. With an empty array, the condition -1 < -1 is false, so no indexing happens. A test should fix the state pattern for sign-in counts below the first limit, between two limits, and at or above the last limit, and confirm it matches the current behaviour.